The tooltip code in the policy details view uses local names that say little about what they hold. The tapped caption layout is called `properties`, the formatted tooltip text is called `temp`, and the lookup key passed into the description helper is called `summary`, even though it is a normalised caption key. A reader has to trace each one back to its source to learn what it holds. I want these renamed so the code states its intent. This is a pure readability cleanup. Tooltip text, lookup keys and behaviour must stay exactly the same.

The tap handler casts the sender to a HorizontalStackLayout and reads the Label at Children[0] to get the caption text. It lowercases that text and normalises it, so "premium chronic care" collapses to one key and other "rider" labels are cut before the word and trimmed. It then fetches a description through GetTooltipDescription. When the description contains "See disclosure", it builds a FormattedString and calls DisplayTooltip with the Image at Children[1], "DisplayTextPopupCommmand" and the key "TOOLTIP" plus the normalised name. Otherwise it passes the plain description. The local names hide all of this. `properties` is really the caption layout that was tapped. `temp` is the final tooltip text, not a scratch value. In GetTooltipDescription, `summary` is the key used to index TERM_TOOLTIPS_INFO, ANNUITIES_TOOLTIPS_INFO and RIDERS_TOOLTIPS_INFO, and it gets reassigned to "payment mode" for payment-frequency labels.

I'm choosing plain renames: `captionLayout`, `tooltipText` and `tooltipKey`. I considered pulling the normalisation into its own method or adding a typed wrapper for the layout. Either would make a small cleanup into a structural change and add risk. The comments already describe the layout contract, so names that match those comments are enough for now. The parameter name is private, so no caller outside the class binds to it by name.

I have to rename every use so nothing is missed. In the handler that means all three Children casts, including the Image cast in each DisplayTooltip branch, and the tooltipText argument. In GetTooltipDescription it means the two early equality checks for "emergency access option" and "mec limit" and the isCurrentValueVul computation. It also means the PaymentFrequencyList check and reassignment, and all three ContainsKey checks and indexers.

The edge cases have to stay untouched. The ternaries still pick "current value vul" or "current value va" when isCurrentValueVul is true. Note that isCurrentValueVul depends only on IsVariableUniversalLife and the "current value" key, so the annuity branch's "current value va" substitution still keys off the VUL flag. That is odd, but changing it is outside the scope of this rename. The string-literal comparisons keep their exact text. A null policy still returns string.Empty after the two early checks. The reassignment to "payment mode" happens on the parameter and stays local. The misspelled "DisplayTextPopupCommmand" literal stays as it is, because it probably has to match a command name elsewhere. Renaming it belongs in a separate change that finds its binding.

A sibling view that handles beneficiary allocation entries gets the same kind of rename. The parent-walk pattern variable drops its misleading "vm" suffix, and the trimmed-text local gets a clearer name. Nothing else should need to change. It's still worth a quick search for any XAML or reflection that refers to these names, though locals and a private parameter are unlikely to be bound anywhere.

A test should pin the outputs, not the names. For a life policy, "mec limit" and "emergency access option" should return their fixed sentences. A VUL policy with "current value" should read the "current value vul" entry. A payment-frequency label should resolve to the "payment mode" tooltip. An unknown key should return an empty string, and so should any other key when the policy is null. On the handler side, a tap on a "waiver rider" caption should request the "TOOLTIP" key for "waiver" whenever the description contains "See disclosure".